In Academic Year > School Days, "Create All School Days" fails for a full year (issue 56). The request runs past the site's request time limit, which is httpRuntime's default executionTimeout of 110 s, and it is aborted, so no year gets its days. Creating a whole year's school days should finish well inside that limit.

RECONCILEFORPARENT on SchoolDayView saves each of the year's days one at a time. Every save goes through ProcessDefaults<T>, and that method calls Assembly.GetTypes() and filters the result for DefaultAutoSet types each time. Every query built from Tdata does the same kind of scan more than once: once to find the JoinTrait joiner, and once per join to find the title owners of its CorrespondingTraitType. On Mono these scans cost about a third of a second a day, which is more than the SQL itself, so a 334-day year runs past the limit.

The types in an assembly never change while the process runs, so caching the scan results is enough. I don't need to rework the save path. In ProcessDefaults I'll use a ConcurrentDictionary keyed by typeof(T). The result has to be materialised with ToArray so the lazy Where is not run again. The joiner depends only on Tdata, so it can be a static Lazy<Type>; I should check that `main` is always typeof(Tdata) at that point. Title owners get a per-trait dictionary. The cached values are shared across threads, so they must never be mutated.

The test creates a SuperTerm year and runs the reconcile. It asserts that the call succeeded and that it finished in under 55 seconds, about half the limit.